The shared Pilotage and Extract connections (Main.connectP and Main.connectE) stay open after the extraction queries finish. That includes the point where the CSV step opens its own Extract_CH connection. Connections should be released once the reads are done, so they do not pile up or collide with later steps.

Right now the first routine reads with cmdSqlExtract and cmdSqlPilotage. It closes sqlReader and disposes both commands, then goes straight into Creer_csv with Main.connectP and Main.connectE still open. Creer_csv opens its own Extract_CH connection, so both shared connections sit idle and held for the whole CSV build and the send. The later block that reads through cmdSqlExtract4 has the same problem: it closes the reader and disposes the command, but leaves Main.connectE open.

The simplest fix that fits the existing style is to call Close on the shared connections right after the reader and commands are torn down. I leave them alive as objects because Main probably reopens them elsewhere, and disposing them could break that. That reopening still needs checking: any later code in these methods, or in callers, that uses connectP or connectE must open it again first. A test should confirm both connections are closed after the routine completes and that the CSV is still created and sent.